In contingency mode with data version 4.00, consulting an NF-e protocol actually calls the service-status web service, so the caller gets a status reply instead of the note's protocol. The consultation should reach the 4.00 protocol-consultation service on the contingency host.

Today, in both contingency branches of the consultation routine, the "4.00" path sets the proxy on wsContStatus400 and calls nfeStatusServicoNF(oRoot). That is the status-service client, not the consultation one, so vStrXmlRetorno holds a status response. The older-version paths are untouched here. I switch the 4.00 path to wsContCons400 and call nfeConsultaNF, keeping the proxy assignment and reading OuterXml as before.

That client has to exist first. In the setup code, under the same cVersaoDados == "4.00" guard, I create a NFeConsultaProtocolo4 client, attach oCertificado and take its Url from RetornaWebServiceScan, with "1" for TpEmis 6 and "2" for TpEmis 7. For TpEmis 7 the setup builds a separate client, wsContRsCons400. So I still need to check which contingency each branch here serves. A test should confirm that a 4.00 contingency consultation returns a protocol reply and not a service-status reply.